When field detection fails at any step (bank, window, bottom window, right window, chapel, bottom chapel), the result carries only a short failure message. The annotated debug image built up to that point is thrown away, so there is no way to see what the detector found before it gave up. Failed results should also return that image, so failures can be inspected visually and the detection steps tuned.

The fields-finding routine runs a chain of finders: FindBnkRect, FindWindow, FindBottomWindowRect, FindRightWindowRect, FindChapelRect, FindBottomChapelRect. Each one receives inputMat and also outMat, which probably collects the drawings of intermediate rectangles. When any finder returns null, the code calls DisposeMats() and returns a FindResult that holds only a message such as "bnkRect null" or "chapelRect null". outMat is dropped at that moment, even though it is exactly what I need to see why a step failed.

The fix is to set DebugMat = outMat on each of the six early-return FindResult objects, using an object initializer next to the existing message constructor. I am not adding a new constructor overload. The initializer keeps the message-only constructor untouched for other callers and matches how a debug image is probably attached elsewhere. I keep the message strings as they are, including the slightly different names "rightWindowRectSmall null" and "bottomChapelRectSmall null".

The edge case that matters is DisposeMats(). It runs before the return on every failure path, and I still need to check whether it releases outMat. If it does, the caller would get a disposed Mat, and outMat must be left out of that cleanup or handed over before it. Ownership also moves to the caller: whoever reads the result now has to dispose the debug Mat on failure too. A test should force each step to fail, for example with an image that has no bank region. It should assert that the message is unchanged and that DebugMat is non-null and still usable.